Undoing a change to a linear feeder's Type does not reliably restore the earlier type. If the previous type object was never read before the change, the rollback records the wrong old value. Undo should always bring back the type that was actually assigned before the change.

In the Type setter, both the assign and clear branches first push the change to the server and then update the coupler with _fieldTypeId.SetOID. Only after that do they register the old value with RollbackManager.Set, and they pass the raw _fieldType field. That field is probably filled lazily by the Type getter, which resolves the object from _fieldTypeId. If nothing has read Type yet, _fieldType is probably still null or stale, so the rollback entry says "no type" even though the server had one. Undo then clears the type or restores the wrong one.

The fix is to record the rollback entry through the Type getter and to do it before SetOID. The ordering matters: if the getter resolves from the coupler, calling it after SetOID would resolve the new OID and log the new value as the old one. Simply reading _fieldType earlier would not help, because the field itself is what is missing. The fix applies the same way to the non-null and null branches. Both keep the same PropertyId.LinearFeeder_Type.

A test should load a feeder whose type is set on the server, without reading Type first. It should then assign a different type and undo, and check that the original type comes back. It should also clear the type, undo, and check the same thing.